Several methods in the SQL server helper class use local variable names that mislead or say nothing about their contents. A variable holding a SERVERPROPERTY query for the machine name or process ID is called `sqlVersion`. Others are called `instances1`, `i`, `test` and `result2`. Anyone reading or debugging these methods has to work out what each local actually holds. Please rename these locals so that each name matches what the variable contains. Behaviour, public signatures and the SQL text sent to the server must not change.

In GetComputerNamePhysicalNetBIOS, GetMachineName and GetProcessID, the helper builds a SERVERPROPERTY query string, passes it to conn.CreateCommand, and runs the command with CommandType.Text and DefaultCommandTimeout. The string sits in a local called sqlVersion, although none of these queries asks for the version. The name was probably carried over from a version-query method. It suggests the wrong query to anyone scanning the file. Each of these locals holds plain T-SQL, so I'll call it tsql. That is short and fits all three methods.

The other names are just as unclear. The method that maps instance names from the registry builds a List<SqlServerInstanceInfo> called instances1. Its delegate turns MSSQLSERVER into the default instance with an empty name and gives each other name its own instance. The "1" suggests there is an instances0 or instances2, and the method has nothing like that. instanceInfos matches the element type and sets the list apart from the instanceNames input. In the method that takes the instance part after the first backslash, the result sits in a variable called i, which reads like a loop index. instance is the natural name there. In NormalizeSqlServerInstanceNames, the upper-cased normalized name is held in test, which describes its use in the Contains check rather than its value. I'll rename it normalizedName. In the simple-recovery check, the fallback branch casts the result of DATABASEPROPERTY(..., 'IsTruncLog') into result2, so that it doesn't clash with the earlier result string. isTruncLog names the property the value comes from.

I'm keeping this to renaming locals and leaving the logic alone. I could also fold the trailing `instance.Length > 0 ? instance : string.Empty` into a plain return, since both branches give the same value. I could also move normalizedName's declaration into the loop, where its initial string.Empty is never read. Both would be fine in themselves, but they change the shape of the code. I'd rather keep this step purely mechanical so it is easy to review. I'm also leaving the odd mix of tabs and spaces in GetProcessID as it is, so the rename is all that changes.

Renaming locals means checking each new name against others in the same scope. In the instance-name method, the anonymous delegate already takes a parameter called instance. That is a different method from the one extracting the instance part, but I'll confirm there is no clash in either body. The C# compiler would reject a lambda parameter that shadows an enclosing local of the same name. In the recovery-mode method, the earlier result stays, and isTruncLog is new, so there is no clash. Every use of each renamed variable has to be updated together: the CreateCommand argument, the AddRange and ToArray calls, the ternary, the Contains and Add calls, and the equality comparison.

Nothing outside the method bodies should be affected. These are locals, so no public API, reflection target or other file depends on their names. The SQL strings, timeouts and command types stay character for character the same.

No new test is strictly needed. A clean build is the main check that no reference was missed. If tests already cover these helpers, they should pass unchanged. Useful cases are the instance-part extraction with and without a backslash, and NormalizeSqlServerInstanceNames dropping entries that differ only in case while keeping first-seen order. If either lacks coverage, a small test would pin that behaviour without a live server.